The class keeps two private helpers that do the same job: record an error message only if no error is stored yet, so that the first failure is the one reported. The ZUGFeRD entry code uses its own copy, while the PDF code uses another, and the two test for an empty Last_Error in slightly different ways. I want one first-error-wins rule used everywhere, so the messages for out-of-range indexes, duplicate LineIDs, missing files and unspecified document types follow the same rule as the rest of the library, and a future change to that rule only has to be made once.

In this file, EntryError writes Message into Last_Error only when EntryBlank(Last_Error) is true, so the first error sticks. It is called from EntryInRange, from a catch block that passes exc.Message, from the duplicate-LineID check (which then returns -1), from the file-exists check, and from the two switch or guard paths for unspecified referenced document and file types. SetError in the class's other file has the same intent, but tests Last_Error with Operators.CompareString(Last_Error ?? "", "", false) == 0. Keeping two copies means they can drift apart, and anyone reading the code has to check whether the two differ in meaning.

I am deleting EntryError and calling SetError at every place that used it. I am not keeping EntryError as a thin wrapper around SetError, because a wrapper would still leave two names for one rule. SetError is private and sits in another file, yet these methods use it. That works only if the files are parts of the same class, which is probably the case. I am also moving SetError, together with CheckLicense, up next to where _licensed is returned. That way the shared helpers sit in one obvious place, and I can point LoadPDF2Mem at CheckLicense instead of repeating its condition and message inline. That part of the work changes structure only.

The edge case to check is a Last_Error that holds only whitespace. SetError accepts only null or the exact empty string. If EntryBlank also treats whitespace as blank, which I need to confirm, a whitespace-only value would have been overwritten before and will now be kept. Probably nothing stores whitespace there, but I will look at EntryBlank and at every place that assigns Last_Error. Other files may still call EntryError, and the compiler will tell me if they do.

Tests should pin down the first-error-wins rule through the public entry points. Trigger an out-of-range index and then a missing file, and expect the index message. Add the same LineID twice, and expect the return value -1 and the text "LineID … can only exist once per position". After a reset of Last_Error, a fresh error should be recorded again. LoadPDF2Mem should still return false with "Not Licensed" in the same case it did before.